The archive helpers' async methods (compress, extract, check, list file names, read file content) have a problem with cancellation. If the caller passes a token that is already cancelled, the returned task never completes, so anything awaiting it hangs forever. In that case the task should end promptly in the cancelled state.

Extracting with no destination directory is also meant to unpack into the current directory, but today it does not do that reliably. Both cases need to work and be covered by tests, because callers rely on these tasks finishing and on the documented default destination.

Every async method here follows the same pattern. It creates a TaskCompletionSource, starts a Task.Run that hands the source to a worker (CompressArchive, ExtractArchive, CheckAsync, GetFileNames, GetContentAsync), and returns the source's task. Only the worker ever sets a result on that source. Task.Run is given the cancellationToken, and a token that is already cancelled means the delegate never runs. The Task.Run task itself ends as cancelled, but nothing carries that to the TaskCompletionSource, so the returned task stays pending. The comment above the compress method even says this.

One fix would be to check cancellationToken.IsCancellationRequested up front and return a cancelled task. That leaves a window where the token is cancelled after the check but before the work is scheduled. I would rather follow the Task.Run task's own outcome. I'll attach a continuation with TaskContinuationOptions.OnlyOnCanceled that calls TrySetCanceled on the source. I use TrySetCanceled rather than SetCanceled so it can never collide with a result the worker has already set. Once the delegate has started, Task.Run no longer reacts to the token. If it does end as cancelled some other way, the Try variant keeps this harmless. The comment on the compress method needs rewording to say the task now ends as cancelled.

The file-names and content methods chain .FireAndForgetSafeAsync() onto the Task.Run. After this change that call receives the continuation instead. In the normal, uncancelled case, an OnlyOnCanceled continuation finishes in the cancelled state. I still need to check how FireAndForgetSafeAsync treats a cancelled task, so that it does not report or rethrow on every successful call.

In ExtractArchive, each entry's path is built with _pathProvider.Combine(destinationDirectory, ...). The guard that follows compares Path.GetFullPath(filePath) against destinationFullPath. When destinationDirectory is null, that combine probably does not yield a path under the current directory, or fails outright. Either way it does not match what the guard expects. Building the path from destinationFullPath instead makes the written path and the checked path agree. This relies on destinationFullPath already resolving null to the current directory, which I should confirm where it is computed. The progress reports and the "..\\x" rejection stay as they are.

The tests should pin down two things. A call made with new CancellationToken(true) must be IsCanceled after waiting with a bounded delay, instead of hanging. Extracting with a null destination must put the expected file under the current directory, and the test should then delete that folder so later runs start clean. The existing extract, check, file-name and content assertions should still pass unchanged.